Any signed-in tenant user can call the rule set builder application service, including a user who only has read access. These operations should be limited to users who hold the data configuration permission, so unprivileged users cannot reach them. A test should confirm that such a user is refused.

RuleSetBuilderApplicationService carries only the tenant-side multi-tenancy marker, so every authenticated tenant user can call GetDataSets, GetValueProviders and the other members. The fix is to put AbpAuthorize with AppPermissions.Data_Configuration on the class. Putting it at class level covers every current and future method in one place, which is better than tagging methods one at a time and risking a gap. Existing tests call the builder as the default user, so that user probably already holds the permission. That needs a check, because otherwise the earlier assertions in this test would start failing.

In the test, after the current value-provider assertions, I switch AbpSession.UserId to a fresh user created through CreateUser("reader"). I then assert that calling GetDataSets with a new GetDataSetsInput throws AbpAuthorizationException. This confirms the attribute is enforced through the interceptor and not only declared. It needs the Abp.Authorization using.